If I start editing a financing building block and then load a financing plan, answering "Yes" to clear the existing entries, the form stays in edit mode. The input fields still hold the half-edited block. The next "take over loan" then behaves as an edit rather than an add. Loading with delete should end any edit in progress and restore the user's previous loan inputs, so the next add works normally.

In the plan-loading code of MainForm, a Yes answer to the delete question clears both the building-block grid and the payouts grid, then goes on to load. The edit state is left alone. If FB_bearb is still True, the form still thinks a row is being edited, and that row no longer exists. The loan inputs also still show the values of the block being edited (50000 in my scenario) instead of what the user had typed before. When editing starts, the inputs are probably saved into Darlehen_BackUp and Ausz_Backup. So inside the Yes branch, when FB_bearb is set, I reset it, call Darlehen_laden with those backups, and call Tilgungsplan so the repayment schedule matches the restored inputs. This is the same cleanup a normal cancel of editing should do. I would rather do it here than rebuild a general cancel path, but how an ordinary cancel restores the state still needs a look so the two stay consistent. The OK branch, where the grids are not cleared, is not affected.

The test saves an empty-ish plan with one block. It then adds a second block at 50000, types 70000, starts editing row 1, and checks that the inputs show 50000. Next it loads the plan with a Yes answer. It should pin down that one row remains, that the capital is back to 70000, and that "take over loan" now appends a second row with 70000 instead of overwriting anything.